The main window cannot talk to a device at all. Device > Connect, Disconnect and Choose Device (Offline), the toolbar Connect button, View > Port Settings Window and File > Preferences are all permanently greyed out. The status bar never shows which device is attached. Users need to connect to a device on the port they picked in Preferences, or pick a device type to work offline. The device's identity and revision should appear in the status bar, and the window should disconnect cleanly on exit. If Preferences asks for automatic detection, connecting should happen when the window first shows.

Right now the designer code disables the device-related menu items and the toolbar Connect button. Port Settings and Preferences are disabled too, and none of them has a Click handler. ApplicationEventHandler is an empty struct. The form holds no device, no data file and no native event handler, so there is nothing to connect or disconnect. The missing piece is a device lifecycle in the form: open the port, identify the device, build the matching Device object with its settings, and tear it all down again.

For connecting, I read the port from Preferences\Commport, with COM1 as the default. I pass it to the device handler as the "Port" parameter and call DeviceHandlerConnect. If that returns 0, I show an error naming the port and stop. Next I allocate a native ApplicationEventHandler and construct it as an XEventHandler. For that cast to be valid, the struct has to be sequential and hold the XEventHandler base as its first field, which is why the empty struct has to go. The OnData slot gets a managed delegate marshalled into m_pfnOnData. I keep the wrapper in a field so it stays referenced for as long as the device layer can call it. Otherwise the collector could free the delegate while the native side still holds the pointer.

The callback arrives on the device layer's thread, so I decode the bytes as Latin-1 (code page 28591) and BeginInvoke into the UI to set the status message. I use BeginInvoke rather than Invoke so the device thread never blocks on the UI thread. Identification sends "REVINF." and cuts the prefix and the trailing two characters off the reply, but only when the reply is longer than 8. Anything shorter becomes an empty identity. If DeviceName does not recognise the result, the user chooses a type from the device list, and that name keeps the reported revision number. Cancelling there disconnects and returns false. Offline choice uses the same picker with revision 999. CreateDevice then picks MatrixRFBaseDevice, MatrixDevice, or ImageDevice as the fallback from the list's DeviceType column. It loads the data file named in the list, relative to the application directory, and fills the status bar: "(offline)" with an empty port, or "Rev n" with the port. The list's column titles in DeviceName need Name and DeviceType in the file's actual order, or these lookups read the wrong column.

For enabling, I compute the state when the Device menu pops up instead of guessing at every transition. The device counts as connected only if an event handler exists and DeviceHandlerIsConnected reports true. If a handler exists but the link is gone, I call DisconnectDevice so stale state gets cleaned up. Connect first disconnects any existing session. Toolbar Connect and Disconnect simply forward to the menu items. DisconnectDevice removes and disposes the handler, disconnects, clears m_pDevice and resets the status panes. The form's Closed event calls it when a handler still exists.

The rest is small. The Shown handler connects automatically when Preferences\AutoDetectDevice is "1". Port Settings toggles an MDI child that is given the current device and keeps the menu check in sync. Preferences opens the preferences dialog modally.

Tests should cover several behaviours:
- REVINF reply slicing, including replies of 8 characters or fewer.
- The cancel path, which must leave everything disconnected.
- The offline label, with revision 999 and no port.
- The mapping from DeviceType to device class.
- Connect and Disconnect enabling after the link drops.
- Column lookups on the reordered device list.